The scripting service can only compile-check a script, and only when it is a custom-value script document. Callers now need to check any kind of script document, including the generic ones. They also need to actually run a script and get its result back, with the script able to locate its own folder while it runs. Without this, other features have no way to execute scripts through the service.

Today ScriptingService exposes a single TryCompile that takes a CustomValueScriptDocumentDto. It converts that to a domain document through ScriptDocumentAssembler.ScriptDocumentDtoToDomain, builds a Script<object> with ScriptHelper.Create, and returns ScriptHelper.Compile's string. Nothing executes the script. The assembler only reads name, folder, code, references and imports, so it can accept the base ScriptDocumentDto type instead. I widen both the assembler and TryCompile to ScriptDocumentDto, which lets generic script DTOs through without adding a parallel code path. The interface IScriptingService probably needs the same signature change plus the new member, and every caller should still compile once it is widened.

For execution I add a generic RunAsync<T> that guards against a null DTO the same way TryCompile does. It converts the DTO, creates a typed script with ScriptHelper.Create<T>, and hands it to ScriptHelper.RunAsync along with a ScriptGlobals whose ScriptFolder is the document's ScriptFolderPath. That way a script can locate its own folder through its globals. I return the Task directly rather than awaiting it. I still need to check that ScriptHelper has the typed Create and RunAsync overloads and that ScriptGlobals exposes ScriptFolder. Tests should pin down three things: a null DTO throws ArgumentNullException, a simple expression returns its typed value, and a script reading its globals sees the configured folder.